Reading a stored value from a settings or property item is still done with a getter method, `GetValue()`, while the rest of the code moves toward reading it as a `Value` property. This file and the order-entry, charting and script-builder code should all read item values the same way, so callers are consistent and the old accessor can eventually be retired. Behaviour must not change.

In this binding code, several places call `field.GetValue()`, `passwordField.GetValue()` or `field2.GetValue()` on connection fields to read the current value. One is the enable/disable swap, which keeps the field's value before overwriting it from the UI property. Another is the SMTP password check, which looks for the "#enc#" prefix and decrypts the rest. The third is the defaults merge, which copies values between matching fields. The other modules change the same calls on `PropertyItem`. `ConnectionField` probably shares that accessor, but I still need to confirm that it has a readable `Value` that returns exactly what `GetValue()` did. If `Value` ever adds lazy computation or conversion, this would not be a pure rename.

I only change reads. `SetValue(...)` calls stay as they are, because writes may have side effects, and changing them is out of scope. In the password check `Value` is read three times where `GetValue()` was called three times. That is fine as long as the getter is cheap and has no side effects. Null handling stays the same: the code still checks `Value != null` before calling `ToString()`. A test should confirm that a "#enc#"-prefixed password still decrypts on merge and that the enable/disable swap still exchanges values correctly.